When a script fails to open, the editor says nothing. The failure is swallowed, and a hidden, half-built window for that file can be left behind. The user should see an error message that explains why the script could not be opened, and no leftover window should remain. Silent failures are confusing, and stray windows may affect later lookups or shutdown.

Today `OpenDocument` wraps all its work in a try with an empty `catch (Exception) { }`. If `FindDocument` finds nothing, it calls `CreateDocumentWindow(false)` and then loads the file. If loading throws, the exception disappears. The user gets no feedback, and a window that was created and registered, but probably never shown, stays in `Forms`. The method still returns `bError`, and I leave that return path alone.

I'll move `document` out of the try so the catch can see it. In the catch I only drop a window that is not `Visible`: remove it from `Forms` and dispose it. Checking visibility, and not just whether the window was newly created, keeps me from tearing down a window the user already has open. That covers an existing window returned by `FindDocument` and a new window that got shown before something later threw. Then I show a message box that starts "The following error occurred opening the script:" followed by `ex.Message`, titled "VisualFiles Script Editor Error". A test should open a file that cannot be read, for example one locked with `FileShare.None`, answer the message, and assert that its text starts with that prefix and that the form count is unchanged.